The temporary composition flow in the stock app can only report a few outcomes: web error, override requested, zero quantity and quantity too high. Many other situations during assembly have no matching outcome to signal, such as invalid EAN, no search matches, failed save, offline data unavailable and items exceeding allocation. The flow needs outcomes for all of these so each can be reported and handled distinctly.

The nested enum in the TemporaryComposition namespace ends at QuantityTooHigh. Its other members are WebError, OverrideRequested and ZeroQuantity. Code paths that hit a situation outside these probably have no precise value to return, so they fall back on a generic one or on ad-hoc handling. I am adding members to the end of the enum rather than inserting them in the middle. That keeps the existing members' implicit integer values unchanged, which matters if anything persists or compares them numerically. I'll keep the name NenExpirableScanned as written, although its meaning is unclear.

Callers that switch over this enum will need new cases, and I still need to check other files for the mapping to user messages or resource strings. A test should confirm that each new member has a message or handler, and that the existing four values keep their ordinals.